The routine that packs the played-card table into the play-cards request casts each table element to `int` or `short` before storing it in a local count. These casts appear to be redundant, and they add noise and analyzer warnings to code that is already dense with shifts and casts. I want them gone so the packing logic is easier to read, as part of a wider sweep for redundant casts. The packed values sent for `dwCards0`, `dwCards1`, `dwCards2` and `wCards3` must stay exactly the same.

Today the method walks `playedCards` in several loops. It reads one element per point and suit, assigns it to `playerCardsCount` or `jokerCardsCount`, and shifts that count into place in one of the packed request fields. Every read carries an explicit cast: `(int)` for the card counts and `(short)` for the jokers. `jokerCardsCount` is declared `short`, and `playerCardsCount` is probably an `int`. The element type of `playedCards` is probably narrow enough, perhaps `short` or `byte`, to convert implicitly to both. That would make both casts no-ops. I'll confirm the element type rather than assume it.

I'm only dropping the casts on the reads. I'm not changing the types of the locals or of the array, because the shift amounts and the additions into `dwCards0`–`dwCards2` should keep the same operand types. The `(ushort)` around the joker shift stays as it is, because the shift promotes to `int` and narrowing back into `wCards3` really does need that cast. The cast-free assignment to a `short` local acts as a useful check. If the element type were ever wider than `short`, the compiler would reject it, so the build itself catches a mistaken assumption. The same kind of cleanup is going into a few other classes alongside this one.

A test should check that the packed output does not move. I'd fill `playedCards` with known counts across all suits and points, including the row at index 12 and the `cpJa`/`cpJb` entries. Then I'd check that `dwCards0`, `dwCards1`, `dwCards2` and `wCards3` equal the values the current code produces, especially at the top bits of each field.